Each workbook's test helpers carry their own copy of the same scene-building pieces: starting a game scene under the workbook's naming, adding the game controller, building a life counter, setting component fields before Awake, and making clickable or prefab sequences. These copies have drifted. The heart layouts differ, the names differ (Game, Begin, Make), and a small fix has to be made in several places. The common pieces should live in one shared place that every game test uses, leaving each workbook's helper with only what is really its own.

Right now Caiet4Part1Scene opens the scene as "c4cap1caiet4game" plus the game number. It creates the controller on an object named after its type and builds a LifeHUD by deactivating the object, filling its hearts with Host.Sprite children and reactivating it. It also builds prefab ObjectSequences with children named 0 up to states-1. Caiet3Part1Scene and Caiet3Part2 do the same jobs their own way. Part 2 fills its hearts with bare SpriteRenderers. Part 1's Make always reactivates the object. Part 2 also has its own Until wrapper. The duplication is the cause of the drift.

I'm moving the shared pieces into Host. CaietGame(caiet, chapter, game) builds the "c{caiet}cap{chapter}caiet{caiet}game{game}" name, and ChapterGame covers the chapter scenes. Controller<T> creates the controller. Make<T> restores the object's earlier active state instead of forcing it on. Lives, and Clickable built on Host.Sequence, go there too. I'm not keeping per-workbook wrappers, because they are exactly where the variants grew. The hearts in the shared Lives have no collider, so they can't take clicks or contacts. The workbook 4 tests have to be checked for anything that relied on the old heart positions.

Every game test that calls Caiet4Part1Scene.Begin, Game or Lives needs to switch to the Host versions. The same goes for the Caiet3 callers, and for whatever replaces PrefabSequence and Prefab, which still needs a look. Tests should confirm that the scene names match what the app loads, and that LifeHUD counts the right number of hearts when it wakes.